The image rotation helper treats quarter turns (0, 90, 180, 270 degrees) as a special case with a copy-and-flip, but that branch is hard to read and review. It should read plainly, one clear case per angle, while rotating every angle exactly as it does today.

The method first normalises the angle to realAngle in the range 0 to 359. A switch then sends 0, 90, 180 and 270 to a branch that copies img into a new Bitmap. It calls RotateFlip with a flip type picked by a chained ternary, falling back to RotateNoneFlipNone for 0. Every other angle falls through to the Graphics-based drawing below. Nothing is broken. The nested ternary inside a stacked case block is just awkward to follow and easy to get wrong when edited.

Because realAngle is already limited to 0 to 359, the test realAngle % 90 == 0 matches exactly those four values. So I can replace the switch with an if and give each quarter turn its own explicit RotateFlip call. At 0 I skip the call entirely, which leaves the same unrotated copy as calling RotateNoneFlipNone. The Graphics path stays as it is. A test should check that 90 and 270 swap width and height, 0 and 180 keep them, and that negative or over-360 multiples such as -90 or 450 land on the right case.